Closing tabs in the tab page collection leaves the wrong page showing. When the selected tab is closed, the tab after it should become current, be visible, and raise the current-page-changed event. When a tab other than the selected one is closed, the selection should stay where it is.

The test exercises TabPages.PageCollection with three pages keyed "A", "B" and "C", selects the middle one, then closes it. The expectation is that "C" becomes CurrentPage, that its Visible is true, and that CurrentPageChanged fires with that page as the current argument. Closing the non-selected first page afterwards must leave "C" selected and still visible. The close path probably either picks the wrong neighbour, which is an index shift after removal, or assigns the current page without going through the setter that shows the page and raises the event. Closing an unselected page might also reset or re-pick the selection when it should not touch it.

I want closing to pick the next page before removal and route through CurrentPage, not poke at the backing field, so visibility and the event stay consistent in one place. Removing a page before the selected one must adjust any stored index rather than move the selection. Edge cases needing a look are closing the last tab, which should fall back to the previous page, and closing the only tab. The test pins the next-page choice, the raised event argument, visibility, and that the selection is unchanged.